Loading a pre-game folder seems to keep lang_db.dat open afterwards, so the file cannot be replaced or reopened exclusively until the process exits. Reusing one progress bar for a load and then a save should also work, and the bar should finish at 100. I also want the library tests to cover cases they currently skip: a squad with no stadium and no manager, a nation's abbreviation and inhabitants name, and a date at the start of a month in a leap year. Editors and tools built on the library need these to behave correctly.

In the LangDB constructor the FileStream is declared inside the try block, and the catch only rethrows. Because the variable is scoped to the try, nothing outside it can close the stream. If a read fails partway, the handle is leaked for certain, and on success it is probably left open as well. I will move the declaration above the try and close the stream in a finally, so the handle is released on both paths. The catch-and-rethrow can stay as it is. The test proves the release by opening lang_db.dat in the same folder with FileShare.None at the end of the test, after loading and the other assertions. An exclusive open like that fails while any other handle is still open. To do it the test needs the folder path, so it keeps the result of Sample.Folder() in a local variable instead of passing it straight into PreGameData.

For progress, PreGameData sets Minimum to 0 and Maximum to 100 at the start of both load and save, but it never resets Value. When the same bar goes from a load straight into a save, the save starts from wherever the load left it. Depending on how UpdateProgress moves the value, that can distort the save's reporting or even push it past Maximum. Resetting Value to 0 next to the bounds makes each operation start clean. I prefer that to having callers hand in a fresh bar each time. The round-trip test will pass one ProgressBar to both the constructor and Save and then assert that bar.Value is 100. That needs System.Windows.Forms in the test file.

The other new assertions cover data paths the tests have not exercised. One checks that a third squad returns null for both Stadium and Manager. Another checks that the nation at index 1 reports abbreviation "EAS" and inhabitants "Eastmarkers". Whether the sample fixture already contains such a squad and nation needs a look, and it probably needs extending. If these assertions fail against the current reading code, the squad link resolution or the nation record parsing will need fixing as well.

For dates, CM4Date(274, 2000) should print 1-Oct-2000. The existing cases treat the day as zero-based, since day 59 of 2000 is 29 Feb. So 274 is the first day of October in a leap year, a month boundary that an off-by-one in the leap-year month table would get wrong. That is what this assertion pins down, and it joins the existing 29-Feb and 31-Dec cases.